When renaming fails partway (for example because a photo has been removed from the folder), Sort Photos shows the rename error but then carries on as if the rename had worked. It should stop at the error, show no success message, and leave the order marked as unsaved.

The rename routine has two failure handlers, "process (1)" and "process (2)". Each shows the tech-notes message and calls Close(), then falls through. Close() does not end the method. If the user says No to closing, the form stays open and execution goes on to the "Fix Photoname[]" step and the code after it. That code keeps the list in step with the on-disk names, and probably reports success and treats the order as saved. Even when the user agrees to close, running that code on a closing form is wrong.

I'll add a return right after each Close(). The first handler sits deeper, inside what looks like a loop, so a break there would only leave that loop and the later steps would still run. A return leaves the whole method.

A test should delete a photo after reordering, then trigger the rename and answer Yes to the prompt, OK to the error and No to closing. It should check that exactly those three dialogs appear. It should then check that closing the form afterwards still asks about the unsaved order.